Several fields in the game code carry names that misstate what they are. A list of style names and the global set of active styles are prefixed as if they were a string and a single int. Per-style texture tables are prefixed as lists although they are dictionaries. The sound and music volumes are prefixed as floats although they hold whole-number levels. A menu counter and an input-lock flag have names that say nothing about their job. Rename these so each name matches its type and role, with no change in behaviour. Existing option save files must still load.

The code uses Hungarian-style prefixes, and several of them are wrong. `strStyles` is a `List<string>` holding the style folder names picked for the level. `lstDictPlats`, `lstDictBgSprites` and `lstDictSprites` are nested dictionaries, not lists. `strEnemyTypes` is a list. `Global.iActiveStyles` is queried with `.Contains(k)`, so it is a collection and not an int. `SoundMan.fSoundVolume` and `fMusicVolume` are written as whole numbers and read back through `(int)(float)`, so they are integer levels. Anyone reading code such as `strStyles.Add("Norm")` or `iActiveStyles.Contains(0)` has to stop and check the real type. That is the whole problem. Nothing is broken at runtime.

I will give each field a prefix that matches its type. `strStyles` becomes `lstStyleNames`, and the `lstDict*` fields become `dict*`. `strEnemyTypes` becomes `lstEnemyTypes`, `iActiveStyles` becomes `lstActiveStyles`, and the volumes become `iSoundVolume` and `iMusicVolume`. Two names are vague rather than wrong. The menu's `iCounter` only steps through the sound test entries and wraps around `SoundMan.NumberSounds()`, so `iSoundTestIndex` describes it. `bSpaceDisable` becomes `bModeSwitchDisable`. My guess is that it guards an edit-mode toggle rather than the space bar as such, but I will read its uses before settling on that name.

The main trap is the options save. `SaveData` writes `XElement("fSoundVolume", …)` and `XElement("fMusicVolume", …)`, and `LoadData` reads those same element names. I will rename the C# fields only and keep the XML element names exactly as they are. Renaming the elements would make `xLoad.Element("fSoundVolume")` return null on every save that players already have. The `(int)(float)` cast on load also stays, because older files may hold a fractional value. The `strSaveFlags` loop sets fields by name through `typeof(Global).GetField(str)`. I still need to check that none of the fields I rename is listed in `strSaveFlags` or `strSaveKeys`, since a reflected name would break silently.

The compiler will catch every direct use. That covers the style list in the level-loading code, where each `.Contains(n)` check and each `foreach` over the style names has to follow the rename. It also covers the shoulder-button style cycling, the style-bar drawing, and every `SoundMan` caller in the menus. Tests are different. They reach private members with strings, as in `Set(m, "iCounter", 0)` and `Get<int>(m, "iCounter")`, so those strings must change by hand or the tests fail only when they run. Tests that set or assert `SoundMan.fSoundVolume` and `fMusicVolume` change as well.

I am choosing a plain rename over other options. Adding properties under the new names while keeping the old fields would leave two names for one value. Changing the volumes to real floats would alter behaviour and the save format, which is more than this needs.

The tests should pin down three things. First, a save and load round trip brings the volumes back as the same integers (3 and 9), and the file still uses the `fSoundVolume` and `fMusicVolume` elements. Second, the sound menu still clamps the volume at 10 going up and 0 going down. Third, the sound test index still wraps to `NumberSounds() - 1` when stepping left from 0. With those passing, the level loader's style list and the bumper cycling need only a quick manual check.